The phone host's Settle often returns while the app is still waiting on a web request or working on another thread. It stops as soon as nothing reaches the dispatcher for a short moment, so tests see pages before their data, images or logins arrive. Settle should wait, as a user would, for pending HTTP answers, for a few seconds at most, and for background work to finish. The "scroll" command should also accept an element that holds a list and actually scroll it. The screen dump should show the pixel size of any picture an element displays.

Settle now pumps the dispatcher with RunUntilIdle. It loops while less than 30 seconds have passed and WaitForWork(400 ms) reports new work. That only sees work that is already queued. An HTTP request that is sent but not yet answered queues nothing, and neither does a worker thread that is parsing a response or generating a key. So a 400 ms gap in dispatcher traffic ends Settle too early, and the next assertion runs against half-loaded state. Tests then end up settling in loops or poking the visual tree by hand.

I need two more signals besides dispatcher work. The first is outstanding HTTP exchanges. .NET's HttpClient reports each request through the "System.Net.Http" ActivitySource, so a process-wide ActivityListener can increment a counter on start and decrement it on stop. The listener has to sample with AllData, or activities may not be created at all. This is less invasive than wrapping whatever HTTP layer the app uses. I register it in a static constructor so it is in place before any app code runs. The counter uses Interlocked, because activities start and stop on thread-pool threads.

The second signal is background computation that produces no dispatcher item until it is done. I measure the process's TotalProcessorTime across the same 400 ms wait. If more than 100 ms of CPU was consumed, something is still working and Settle keeps going. This is coarse, since any thread counts, including the test runner's own threads. But a false "busy" only costs another round, still capped at 30 seconds. A false "idle" is the bug I am fixing.

The loop condition becomes: not past the 30-second end, and either Busy, or exchanges are outstanding and the 5-second patience has not run out. && binds tighter than ||, so the patience only limits the network wait. Dispatcher or CPU activity can still run to the 30-second end. The patience matters for a request that never answers, or whose activity never stops. In that case the counter could stay positive, so each Settle call gives up on the network after 5 seconds rather than hanging. Busy is evaluated first, so every iteration still spends its 400 ms wait.

Two related fixes belong with this. First, "scroll" casts Find's result straight to ItemsControl. It should go through ListIn like "drag" does, so that a named wrapper around a list works. Before the paging model is told to fetch more, ScrollToEnd should call PhoneInput.ScrollToEnd so that the list's ScrollViewer really moves. I still need to check what PhoneInput.ScrollToEnd needs from the list. Second, Describe should print "picture=WxH" when an element shows a decoded BitmapSource with PixelWidth above 0. That covers an Image itself, or an Image inside a control such as the app's TBImage. The search must not descend into an ItemsControl, or a list line would claim its rows' pictures. Below the top level it may pass through non-Control elements, but at the top level only a Control or the Image itself qualifies.

Tests should pin down several things. After a tap that triggers a fetch, one Settle must leave the fetched data on screen. A dump of an image-bearing page must contain the picture size once the image has loaded. "scroll" must work on a name that resolves to a container rather than the list itself. Tests that loop over Settle or drive TBImage taps by hand can probably be simplified and still pass.